When a recording is replayed, only the camera follows the player's ghost. The replayed player vehicle and the on-screen tracker stay behind. Opponent replay also picks its vehicle by the recorded opponent count instead of the single vehicle that replay spawns, so it can point at the wrong entry or an empty one. During replay, the player's vehicle and tracker should follow the player ghost, and the opponent vehicle should be driven reliably.

Right now, when the player's ghost is created in GhostTool, only SmoothFollow's target gets moved to the new ghost object. TrackTarget and ReplayManager's player vehicle are never pointed at it. The opponent branch already calls TrackTarget.SetOpponent and drives a vehicle. For the player I'll mirror that: call TrackTarget.instance.SetPlayer with the ghost transform and the flag set to true, then SetTarget on playerVehicles[0]. The new replay struct already reads playerVehicles[0] and opponentVehicles[0] for animation values, so slot 0 is where replay expects its vehicles.

The opponent code indexes opponentVehicles by RecordingManager.actualOpponentNum - 1. That value belongs to recording, not replay, and the comment only guarantees it counts from 1. ReplayManager probably spawns just one opponent into slot 0, so using a fixed index 0 keeps both sides consistent. I still need to check that ReplayManager really fills playerVehicles[0] before ghosts are spawned. A test should replay a player and an opponent and check that both vehicles and the tracker follow their ghosts.